The typed data tables in Ds_dbdesc keep their row-change event handlers in fields with names that say nothing. VIEW_EXTENDEDPROPERTIESDataTable uses cs, ct, cu and cv, and ASSEMBLY_MODULEDataTable uses fi, fj, fl and fm. Anyone reading the event accessors or the OnRowChanging/OnRowDeleted overrides has to work out which delegate belongs to which event. I want these fields to have names that show their role so the partial class is readable and can be maintained safely. The header comment should also describe what this file actually holds.

Each of the two table classes declares four private delegate fields in one line, with a comment saying they are raised by OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted. The field names follow that order only by their position in the declaration. In the other partial file, ASSEMBLY_MODULE's OnRowChanged fires fj, OnRowChanging fires fi, OnRowDeleted fires fm, and the RowDeleting event adds to and removes from fl. For VIEW_EXTENDEDPROPERTIES, cu backs RowDeleting and cv backs RowDeleted. The names give no hint of this, so a mix-up is easy to make and hard to catch in review. The file's header comment also describes the file by what it supplies to the others, not by what it contains: the table and relation fields, the constructor and the typed tables.

I'll rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler, keeping the declaration order. The fields are private and each lives in its own nested class, so the same four names can be reused in both tables without a clash. Because they are private, the only places that need updating are the partial files holding the event accessors and the On* overrides. That includes the VIEW_EXTENDEDPROPERTIES accessors that pass the field by ref to Interlocked.CompareExchange. I'll match each new name to its use there (cs/ct by elimination; fi→changing, fj→changed, fl→deleting, fm→deleted), so no event ends up wired to the wrong delegate. Other tables probably use the same style of names and may need the same treatment later.

Nothing observable should change. A test should subscribe to each of the four events on both tables, add, modify and delete a row, and confirm that each handler fires only for its own event. It should also confirm that unsubscribing stops delivery.